The point-input code in lorlaVex.FUNCTIONS no longer builds. It still compares the result of InputCoordAndSelect against the old InputKind members Coordinate and Object. It also imports garvotor_dataContainer, which is no longer needed. It should compile against the renamed lorlaZa.InputKind values and behave exactly as it does now.

This function adds InterfacePointBase as a selectable type and calls IC.GIC.InputCoordAndSelect(). It then branches on the returned lorlaZa.InputKind. When a coordinate is entered, it builds a GeoPoint from selectedCoordX and selectedCoordY. When an object is selected, it casts SelectedObject to GeoPoint. The enum has been unified across the codebase. Other callers are moving from names like iptCoordPicked, POINT and Window to InputCoord, and from iptObjectSelected, OBJECT and Grafic to InputSelect. So Coordinate maps to InputCoord and Object maps to InputSelect.

I keep the existing if/else-if shape and only rename the members. Any other kind, such as InputCanceled or InputSpecialEvent, still falls through both branches, so I add no new handling. The garvotor_dataContainer using probably no longer resolves, or nothing here needs it, so I drop it. A check should confirm that a typed coordinate and a selected point each still give the same ptP as before.